When setting or removing SnapMirror policy rules across relationships that point at several destination servers, every per-relationship result reports the same outcome. If one destination server fails, relationships on servers that succeeded also show that failure, and every result ends up with the final combined state rather than its own. Callers cannot tell which relationships actually failed. Each result should reflect only the outcome of the call made for its own destination server. The overall response message should keep its current combined behaviour.

Right now, in both the set path and the remove path, each destination server's branch calls the SnapMirror management provider, SetSnapMirrorPolicyRule or RemoveSnapMirrorPolicyRule. On failure it writes into the shared response.Message under the lock. It then builds one result per relationship in requestedRelationshipsForVserver and assigns response.Message itself as that result's Result. That is the same object for every result, not a copy. The existing comments already admit this: an error written by another server's branch, even after this entry is added, shows up in all results.

The cause is simple aliasing. The results hold a reference to the one mutable SDMessage that every branch writes to. That coupling is what makes a successful server's relationships look failed, and it breaks per-relationship reporting. It also makes the result contents depend on when other branches finish.

My fix is to build a fresh SDMessage in each branch, right after the provider call returns, and start it at SDError 0. In the same places where the branch writes response.Message, I also write the same code and text into this local message. For a null response or null Result that is SDError.APIFAILED with FAILED_SET_SNAPMIRRORPOLICYRULE or FAILED_REMOVE_SNAPMIRRORPOLICYRULE. For a non-success result it is the provider's SDError and Message. The results for that server's relationships then point at the local message. I could copy response.Message at the moment each result is built. But that snapshot would still pick up errors that other servers wrote earlier, so it doesn't give a per-server outcome. A local object per branch does. Sharing that one local instance among the relationships of the same server is fine, because they all come from a single provider call and nothing changes it after the result entries are built.

I'm leaving the aggregate response.Message untouched. It keeps its "last failing server wins" behaviour, so callers that only look at the top-level message see no difference. I'm assuming 0 is the success value, since the branches compare against SDError.SUCCESS. I need to check that SDMessage.SDError accepts a literal 0 and that 0 equals SUCCESS. If not, I should assign SDError.SUCCESS instead. On the success path the local message's Message text stays at whatever SDMessage defaults to, probably null. I should check whether any consumer expects text there.

Edge cases to watch. A server whose provider call returns null should produce APIFAILED results for only its own relationships. A server that succeeds while another fails must report success for its own relationships. Since the local message is written inside the same locked blocks and only read by that branch, there is no new concurrency concern. The lock still protects response.Message and results. No other files need to change. I should still look at whether downstream code compares result messages by reference to response.Message, which seems unlikely.

A test should set up relationships on at least two destination servers, with the provider mocked to fail for one and succeed for the other. It should assert that results for the failing server carry that server's error code and message, and that results for the succeeding server carry success. The overall response should still show the failure. I'd run it for both the set and remove operations. I'd add a case for a null provider response to pin the APIFAILED text, and a check that results from different servers are not the same object.